Typing a wide range into the topology targets box, for example a mistyped /8 or a huge span, makes the tool expand every address before it notices the run is over the scan limit. That wastes time and memory. The error then reports a count that was only reached by listing everything. The page also parses the box on every render, so one bad range can stall the UI. Over-limit input should be rejected promptly, and the box should stay responsive while such a range sits in it.

Right now ParseTargets expands every range in full through EnumerateHosts. It dedupes by string form and only then returns the list. The discovery entry point checks ips.Count against MaxTargets afterwards, so a wide range is listed whole just to be refused. The page calls ParseTargets on every render to hide reported networks, and it pays the same cost each time. I'll give ParseTargets an optional limit that defaults to int.MaxValue, so existing callers keep their behaviour. Inside the range loop, expansion returns as soon as the list holds more than limit addresses. Stopping one past the limit, rather than at it, keeps the existing "Count > MaxTargets" check working unchanged. Capping after parsing wouldn't help, because the expansion itself is the cost.

Because the count no longer reflects the full input, the error message can't print ips.Count. It has to say the targets hold more than the limit instead. The page caller should pass MaxTargets too. That read is only used to hide chips, so stopping early there is acceptable. Probably other ParseTargets callers deserve a look as well. Tests should cover three things. A range just over the limit yields exactly limit+1 entries. Input at or under the limit is returned in full, in order and deduped. Overlapping ranges count each address once toward the limit.